Reading several sensors one after another in the same session leaves state from the previous device behind. After an M673C is read, a later sensor of another type still shows the valve test buttons and hides the flush options and the sensitivity field. Every read should start clean, as after a fresh start.

In the read handler, right after TypCidla and VerzeSW are taken from Data1, the code dispatches on the sensor type. 0x80 is tested first, then an else-if chain follows. DekodujM673C hides chbPredoplach, chbPooplach, chbAutSplachCas, chbAutSplachPocet and numCitlivost, changes the lbVyrovnaiCitl label, and shows btOtevri and btZavri. No other branch undoes this, so the M673C layout sticks. I could add the reverse settings to each other decoder, but that is scattered and easy to miss. Instead I reset these controls once, before the dispatch, to their start-up state, using the LabelVyrovnaniCitl text. DekodujM673C then hides them again for its own type.

This is part of a wider cleanup. The enable logic needs an M673C branch. The decoders must also clear Rok, Mesic, Den and CPocet when no reset date exists, so a write does not send stale values back. A test should read an M673C and then a different type, and check that numCitlivost and the flush checkboxes are visible and that the valve buttons are hidden.